In Stage03's OnBucketAndTuta, the bucket-and-vine combination check uses locals named flag1 through flag4. These names say nothing about which item is selected or which object is on the up screen, so the condition is hard to read and to check. The locals should get descriptive names, and the behaviour must stay exactly as it is.

OnBucketAndTuta combines the bucket (バケツ) and the vine (ツタ) from either side. flag1 means the selected item is the bucket. flag2 means the bucket is selected while the vine is on the up screen. flag3 means the vine is selected and the bucket is not. flag4 means the bucket is on the up screen. The check passes on flag2, or on flag3 together with flag4. Nothing in the logic is wrong; only the names hide it. I am renaming them isbucket, isbucketontuta, istuta and isbucketup. This matches the is-prefixed style I am also using for the pendant check in Stage06.

I am keeping the four booleans instead of folding them into one expression. The existing comment says the !flag1 guard keeps the two pairings from overlapping, and that reasoning reads better as separate named conditions. That comment has to be updated to name isbucket. Each predicate and the way they are combined stay exactly the same, so the setting of st3_tutabucket and the ItemUsed call are unaffected.

A quick manual check should confirm four outcomes. Bucket selected with the vine up combines. Vine selected with the bucket up combines. Bucket selected with the bucket up does nothing. Any unrelated item does nothing.